The car-spawning code in this scene setup leaves behind leftover locals: an `index` read from "CarID" that is never used, and a `playerC` reference to the instantiated car that nothing reads. These trigger unused-variable warnings and suggest the code depends on them. Tidy this without changing behaviour.

Right now the method reads "CarID" into `index`, then logs `PlayerPrefs.GetInt("CarID")` and indexes `player` with a second `GetInt` call instead of using `index`. It assigns the result of `Instantiate` to `playerC`, which nothing afterwards uses. The next step finds the spawned car through `FindObjectOfType<PlayerMovement>().MyStart()`. So both locals are dead and only add compiler warnings.

I could switch the indexing to use `index`. But the smallest fix is to drop `index` and keep the direct reads. I also keep the `Instantiate` call and just discard its return value, since the spawn is what matters. Behaviour stays the same. The car still comes from the "CarID" slot, so the key must still lie within 0..player.Length-1, and an unset key still gives car 0. `MyStart` still runs after spawning. The same kind of tidy-up applies to the other scripts that keep an unused `playerC`, unused ID locals, or needless casts. There is no new logic to test. At most, a scene smoke test should confirm that the chosen car still spawns at `spawnPoint` and gets `MyStart` called.